Config-bit lookups by address match one address too many. An address exactly at a section's start plus its word count times bytes per word lands inside that section, even though it is one past the last word. Writes to that address go to an out-of-range word index, or to the wrong section when another section begins there. Section bounds should exclude the end address.

Three routines loop over Sections and find the section that owns an address. One reads a word, one sets a bit, one sets a word. All three accept an address when it is at least StartElement.Address and at most StartElement.Address plus BytesPerWord times NumWords. The comment even calls the range inclusive. That upper bound is one past the final word, though. At that address the computed index, (addr − start) / BytesPerWord, equals NumWords, which is out of range for the section's words. Because the loop takes the first match, an address that is the start of the next adjacent section can also be claimed by the section before it. I am changing the upper comparison from <= to < in all three places and rewriting the comment to say the range is half-open.

I am keeping the index arithmetic and the first-match loop as they are. Once the bound is half-open, sections that sit back to back no longer overlap, so the order of the Sections list stops mattering. What happens when no section matches still needs a look, since end addresses now fall through to that path. A test should cover four addresses on a section: its start, its last word, its exact end, and the start of an adjacent section. The exact end must not hit the first section, and the adjacent start must reach the second. SetBit and SetWord should get the same checks.